The ResourceManager field that loads localized message text is named `rema` in the RadioModems form and in several DR400 classes. The name is unclear. A reader has to look up the declaration to learn that every `rema.GetString(...)` call fetches a translated string for a message box or status label. The field should have a descriptive, consistent name in every class that holds one. Behavior must not change: the same resource base names are loaded, and the same keys are looked up.

Right now each of these classes declares a private ResourceManager called `rema`. It points at "EVDEFEN.PrivaVio.Language" in RadioModems and at "EVDEFEN.PrivaVio.DR400A_v0.DR400_Language" in the DR400 views and the DR400Av0_Service. The code then calls `rema.GetString` with keys such as "MB_Text_afp", "MB_Text_ive", "MB_Text_cf" and "TSSL_Text_RadioModemWD" to fill ControlMessages.Message or a status label. The abbreviation says nothing about what the field is, so I am renaming it to `resources` everywhere.

The field is private, or has default private access, in each class. That means the rename is local to each file: the declaration plus every use inside the class. One call in RadioModems goes through `this.rema`, and it becomes `this.resources` the same way. The string keys and resource base names stay exactly as they are. I could pull one shared ResourceManager into a helper, but the classes use two different resource bases, and that would be a structural change rather than a rename. I am keeping it to the name.

The main risk is a name collision. WinForms designer files often declare a local `resources` variable of type ComponentResourceManager inside InitializeComponent. That local would shadow the field only within that method, but I still need to check each partial class's designer file. I also need to search the project for any leftover `rema` reference, because a missed one breaks the build. The build succeeding is the real test. A quick manual check that a localized error message still appears, such as the "MB_Text_ive" message on an ETH service, would confirm that nothing changed at runtime.